When the number of see-through fades reaches its cap, an object whose first renderer cannot start fading stops its other renderers from being processed. A renderer of that object that is already fading then loses its fade. Fades that have already started should keep being held, both on the camera line and beside the camera, even while nothing new can start.

Both loops over `root.Vegetation` check `_faded.Count >= MaxFaded` just before calling `Begin`, and on a hit they `return`. That leaves the whole method, not just the current renderer. Every renderer that comes later in the same root is skipped, including one that already has an entry in `_faded`. That renderer probably then stops being held and snaps back, even though the cap only means nothing new should start. The comment in the segment loop says existing fades "above" still update, but that only covers renderers that come earlier, so the bug depends on renderer order.

Switching both checks to `continue` skips only the renderer that would start a new fade. Later renderers keep getting their usual handling. The near-camera loop needs the same fix as the segment loop. I'll fix the comment too. A test should fill the cap with many faded pieces from other objects and keep one beam of a hut already faded. It should then re-enable the hut's own renderer, which comes first and cannot start. It should check that the beam stays faded, once with the hut on the line and once beside the camera.